In the form's load logic, one local variable holds the results of splitting ';'-separated values from control tags. These are the order number and remarks settings on chkEnableOrderNo.Tag and the three gold/silver/other rates on txtGmRateG.Tag. The variable is named "temp", which says nothing about what it contains and makes the indexed reads harder to follow. Please give it a name that says it holds the split parts. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now a string array called temp is declared as null. It is then assigned twice, each time from Tag.ToString().Split(';'). The first split is of chkEnableOrderNo.Tag. Its index 2 decides chkAuto.Checked, index 0 decides whether txtOrderNo is read-only and chkEnableOrderNo unchecked, and index 1 decides whether tabRemarks is hidden and chkShowDelivery unchecked. The second split is of txtGmRateG.Tag, and indices 0 to 2 fill the G, S and O rate boxes. The name temp hides the fact that these are the pieces of a delimited setting.

I am renaming the variable to parts everywhere inside this block. The declaration is local and every use sits in the same hunk of code, so nothing outside the method needs to change. I am deliberately keeping one reused variable. Splitting it into two separately named arrays would read a little better, but it goes beyond a pure rename. The comments already describe the values in terms of "parts", so the new name matches them.

The existing edge cases stay as they are. A rate tag with fewer than three ';' parts still throws on index 2, which the nearby comments already point out. Quotation, order and delivery forms still follow the same paths. No test needs new assertions. The existing load behaviour, meaning which checkboxes end up checked and which text the rate boxes get for a given tag, should stay identical. A build plus a quick load of the form with a typical tag such as "5200;64;0" is enough to confirm it.